The skater script reuses generic scratch names such as tmpSin, tmpCos, tmpX, tmpZ and tmpTime in several unrelated places: the push force, the in-air turn nudges, the ollie lift, and the landing tumble check. A reader can't tell from the name what each value means, and two different tmpCos values appear in separate methods. I want these locals renamed so each name says what the value represents: a heading direction, a sideways push, a clamped frame time, or a tilt measure. Behaviour must stay exactly the same. This is a readability change only.

In its present form the script keeps short-lived values in locals named with a tmp prefix. In the push code, tmpSin and tmpCos are the sine and cosine of lowSR, the heading adjusted by rotRat*10 depending on flgTrg. They scale SPEED_MIDDLE into an AddForce. In the two in-air turn handlers, tmpX and tmpZ are a 40-unit vector at enterSr plus or minus 90 degrees. That vector is halved when the matching push trigger is held, its magnitude is added to addSpdR or addSpdL, and it is applied as a force. In the ollie lift, tmpTime is Time.deltaTime clamped to 0.22f, and it drives both the upward force and the ollieForceCnt counter. In the landing routine, a second tmpCos holds the cosine of pitch plus roll. It is compared against -0.1f twice: once to trigger the tumble animation, and once at the end to return -1.

Nothing here is broken. The problem is that the names carry no meaning. The same tmpCos name means a heading component in one method and a tilt measure in another. Anyone reading the landing return statement has to scroll back a long way to learn what tmpCos was. The fix I'm choosing is purely lexical: rename each local to describe its role. The push pair becomes dirSin and dirCos, the air-turn offsets become sideX and sideZ, the clamped delta becomes frameTime, and the landing value becomes tiltCos.

I thought about dropping the locals and inlining the Mathf calls, or pulling the sideways-vector computation into a helper shared by the left and right handlers. The Japanese comments marked 計算時間削減 say the locals exist to avoid recomputing the trig. Inlining would repeat work, especially in the air-turn handlers, where the vector is used in both the magnitude sum and AddForce. A shared helper would also touch structure and control flow, which widens what a reviewer has to check. A plain rename keeps every expression, every constant (40, 0.5f, 250, 500, 0.22f, 100, -0.1f) and every branch as it is.

The edge case that needs the most care is the landing function. tiltCos is declared near the top and read again in the final return, well past a long stretch of code. I have to rename both uses. I also need to check that no other local called tiltCos sits in between, because a collision would shadow or fail to compile. Likewise, sideX, sideZ and frameTime must not clash with fields or other locals in their methods. In the left and right turn handlers each rename stays inside its own method, so the two copies don't interact.

No other file depends on these names, because they are method-local. The inline comments explaining the truncation of (int)(ollieForceCnt + ...) and the cosine threshold still read correctly after the rename.

A test of this change should show that nothing observable differs. Given the same lowSR and flgTrg, the push force is the same. The turn handlers produce the same forces and the same addSpdR and addSpdL bookkeeping, including the 250 and 500 caps. ollieForceCnt advances identically for a given deltaTime, including the clamp at 0.22f. The landing function still returns -1 exactly when the cosine of x plus z is below -0.1f, returns 0 from its early exit, and returns 1 otherwise.